The immigration-point test builds its own click commands inline. It computes a screen point for the world position, then searches the scene for the "Selection Primary Action Button", converts its rect centre to screen space and formats a mouseclick string by hand. The trade and immigration tests already have private helpers that do exactly this. I want the test to reuse that one path so both stay consistent and any fix to button lookup or coordinate formatting applies everywhere.

In `TradeAndImmigrationTests`, `ClickAt` wraps `BuildingTests.Screen` into a "mouseclick" command. `Press(buttonName)` finds the first `UnityEngine.UI.Button` with that name, takes its rect centre through `RectTransformUtility.WorldToScreenPoint` with a null camera, and builds the command. Both are private. Further down, the immigration test that clicks the `ImmigrationPoint2D` and then the primary action button copies the same lookup, transform and formatting inline with `FormattableString.Invariant`. That copy is the problem: if one version changes, the other drifts. I can't see the rest of `Press` here, so before treating the two as equivalent I need to check that it formats coordinates the same way, rounded and invariant. If it does, swapping them changes nothing.

The simplest fix is to make `ClickAt` and `Press` internal and call them with qualified names. I could move them into a shared helper class, but that touches more code than this needs. Behaviour should stay the same: a click at the point's position offset by 0.7 up, then a press on the same-named button, each followed by "frames 2". The existing assertions still pin the result: the panel is open, the risk confirmation text shows, and the pending group is the same. No new test is needed beyond those assertions still passing.